The connection string built from Host, DatabaseName, UserName and Password is plain concatenation. A value containing a semicolon, an equals sign or quotes breaks the string. For example, a password like "x;Initial Catalog=altro" is read back as a different catalog. Each value should parse back exactly as entered, and simple values should look the same as they do today.

BuildConnectionString writes each key and its "=", then appends the raw property value and a ";". Nothing quotes or escapes the values. A parser reading the result therefore treats any ";" inside a value as the end of that pair and the text after it as a new key. That is how a password carrying "Initial Catalog=altro" overrides the real DatabaseName. I could escape values by hand, but the quoting rules for connection strings (single or double quotes, doubled quote characters, leading and trailing spaces) are easy to get wrong. DbConnectionStringBuilder.AppendKeyValuePair already applies them and leaves plain values bare. So I use it for all four keys, keep the ";" separators, and keep skipping Password when it is null or empty.

I expect unchanged output for ordinary values, so the existing assertion "Data Source=srv01;Initial Catalog=Magazzino;User ID=app;" should still hold. I'm less sure a null Host, DatabaseName or UserName still gives "Data Source=;"-style output, and the comment says it should, so that needs checking. The new test should set the password to "x;Initial Catalog=altro". It should then parse the string with SqlConnectionStringBuilder and check that InitialCatalog is still "Magazzino" and Password comes back unchanged.